Copies handed out by UIPrefabPool.DisplayResObj come back inactive, because they inherit the kept prefab's inactive state. Callers then get UI objects that are not shown. Copies should come back active with the prefab's name kept, and the kept prefab itself should stay hidden.

DisplayResObj instantiates the kept prefab, copies its name, and parents the copy under the given parent, or leaves it at the top when parent is null. If the prefab is not loaded yet, it returns null and starts a load. Instantiate copies the active flag. The kept prefab is inactive because UIMgr.ReplacementLabel hides it, so every copy comes out hidden, and the doc comment even promises "its inactive state". I could activate the copy at each call site, but every caller wants a visible object, so the pool is the one place to do it.

I'll call SetActive(true) right after naming the copy and before parenting. I will not touch the kept prefab, because it has to stay hidden. A frame's view probably hides the copy again until Active, and that should still work, since it acts after this call. The doc comment needs to say "shown copy". A test should check that the returned object is active while the pooled prefab stays inactive.